Two visual bugs need fixing. The cell grid mesh has its texture tiles flipped vertically, so each tile draws upside down on the board. Billboards also do not reliably face the player, because they track whichever camera happens to be rendering rather than the game's main camera. The cell UVs should map the right way up, billboards should always turn toward the main camera, and tests should cover both.

In the mesh generation code, the corners run top-left, top-right, bottom-right, bottom-left in the XZ plane, starting at positive Z. The UV corners start at the low-V margin instead, so the top edge of each quad samples the bottom of its tile and the texture comes out flipped in V. The comment says the UV corners follow the vertex order, so the fix is to reorder the uvCorners array to match: the positive-Z corners take V at uvSize.y - margin and the negative-Z corners take V at margin. Flipping the sampling in the shader would also fix the image, but it would leave the mesh disagreeing with its own comment. The existing test expects uv[5] to be (1, 0.5). In that test's setup, the new ordering gives (1, 0) for that vertex, so the expected value changes to that.

Billboard.Update uses Camera.current. That value is only set while a camera is rendering, so during Update it is usually null and the billboard never turns. Switching to Camera.main fixes this, and the null check stays so rotation is left unchanged when no main camera exists. In the fx test I'll place a Billboard at z = 5, run a few frames, and assert that its forward z is about -1, meaning it faces back toward the camera.